The materials requirements (MRP) screen in MaterialesMrpViewModel does not show the result of the calculation after it runs. The planner should see the table of materials, filtered to what actually needs buying when that focus is on. They should also get a short list of the most urgent shortages, headline figures (items to buy, items short, estimated cost, distinct suppliers), a chart of the most expensive items to reorder, and a clear message when nothing applies. Without this, the buying plan is hard to read or act on.

The view model keeps the full result of the calculation in `_todas`. It exposes collections and properties that the view binds to: `Filas`, `Faltantes`, `FaltantesMas`, `HayFaltantes`, the Kpi strings, `Grafico` and `Mensaje`. What it lacks is one place that turns `_todas` into all of those. I want a single private method, `Pintar`, so the same fill runs whether the data was just recalculated or only the "what to buy" filter changed. Re-filtering should not need a new service call.

`Filas` gets every line that passes the `Enfoque` predicate. Shortages are lines with `Faltante > 0`, ordered by `Cuando`, and a missing date sorts last through `DateTime.MaxValue`. Only the first six go into the cards, and `FaltantesMas` says how many more are in the table when the count passes six. `HayFaltantes` is probably computed from `Faltantes`, so I raise its change notification by hand. The figures other than the count of items short come from lines with `Sugerido > 0`. Suppliers count only when the name is non-empty, and duplicates are compared case-insensitively so the same supplier typed differently is not counted twice.

The chart takes the top ten suggested lines by `CostoEstimado`, leaves out zero-cost ones, and becomes null when there are none, so the view can hide it. The subtitle includes `Dias` so the horizon stays visible. The message tells two empty cases apart: nothing demands materials at all, or there is demand but the filtered table is empty. A test should pin down the order of shortages, the count in the overflow text, the supplier count with mixed case and blanks, chart nulling, and both empty messages.